Clicking the export button runs the export on a background thread, and that path has two faults. If the export throws, the error is swallowed: the export button, panels and tree stay disabled and the wait cursor never goes away. On success, the controls and cursor are re-enabled from the worker thread, not the UI thread. The export should report any error to the user, and it should always give the window back in a usable state without cross-thread control access. Separately, a failed database query should return nothing (null) rather than an empty result, because callers check for null.

Today the button path hands `TestMethod` to a worker thread. That method calls `Export()` and then sets `Cursor`, `Enabled` on `buttonX1`, the panels and `advTree1` directly from the worker. The only catch is empty, so when `Export` throws none of those assignments run. The existing test calls `form.Export` directly, so it never touches the button path or the threading. The fix in the form is to show the exception in a message box and restore the controls in a `finally` through `Invoke`, skipping that when the form is already disposed. The test has to drive the real click.

For the test I call `buttonX1_Click` through `Drive.Call`. I first turn on `Control.CheckForIllegalCrossThreadCalls`, so that any remaining direct assignment from the worker throws instead of passing unnoticed. The flag is process-wide, so I reset it in a `finally`. Right after the click the button must be disabled. Then I poll up to 100 times with `Application.DoEvents()` and a 50 ms sleep until it is enabled again. The pumping is essential: `Invoke` posts to the UI thread's message loop, and this test thread is that loop, so without `DoEvents` the worker would block forever. Afterwards I pin down four things: `Quotation.Received` carries five `T_BOM` rows, the button and `advTree1` are enabled, and the form cursor is `Cursors.Default`. I reset `Received` before the click so a stale value from the earlier direct export cannot satisfy the check.

The same change closes the registry keys the program opens when it looks up `InstallPath`. Under mono, closing one handle on a key ends every other handle on it in the process. So a single `RegistryKey` held across the whole test could stop working once the program closes its own, probably because it is the same key. The simplest fix is to open the key fresh at each use through a small `Func<RegistryKey>`, covering both `SetValue` calls and the `DeleteValue` in the cleanup. I add a comment explaining why, so nobody folds it back into one variable.

A few edge cases are worth keeping in mind. The error branch now shows a `MessageBox`. The click test uses a listening quotation object, so that dialog should not appear there. The "nobody listening" case stays on `form.Export` with `Drive.Answer`, as before. The `IsDisposed` guard matters for the other export path, which closes the form through `Invoke` when it finishes.

Finally, the database wrapper's behaviour on a bad query changes. `GetDataSet` on a missing table should return null, and so should `GetDataTable`. Callers such as the ProductID lookup already test `!= null`, so an empty DataSet would slip past them and fail later at `Tables[0]`. The test now asserts null for both methods, right after checking that `ErrorMessage` names `NoSuchTable`.